The test database now comes already filled with the real Variaveis catalogue, so the config-constants screen tests break when they add their own VazaoSopro row and expect exactly one. They should run against the seeded rows so they keep exercising the real data.

Right now the frmConfigConstantes test setup adds a Constantes row, a ConfigCarga row, and a VazaoSopro Variaveis row for forno 1 with MinimoALR 10 and MaximoALR 90. The alarm-save test then sets alarmeMaximoInst on row 0 of gridView4 to 95. It calls BtnSalvarAlarmes_Click and reads the value back with Single(). The other tests in the suite now look up seeded rows, such as TemperaturaGusa and TaxaInjecaoFinos, instead of inserting them. So Variaveis probably holds many rows per forno. Adding VazaoSopro again creates a duplicate, and Single() throws because the table is no longer a one-row table.

I'll drop the insert and rely on the seeded data. A lookup by Forno == 1 with First() then finds the row the grid edits. This assumes row 0 of gridView4 is the same row that First() returns for forno 1. That depends on how the screen orders and filters its list, so it still needs a look. First() has no OrderBy, so it uses the database's default order. The test should pin down that saving the alarms writes 95 into MaximoALR of that forno-1 variable.